The mode checks that decide how copying works on this file-management screen test for a mode other than the standalone one, unlike the sibling screens. Only the standalone UI should get the media-target copy dialog, copy enabled by measurement state, and the explorer button turned off. Every other mode should take the other path. Otherwise copy and explorer behave differently depending on which screen is open.

Right now CopyButton_Click opens OpenMediaSelectDialog(SetCopyMode) only when App.UIFMode.Mode equals UIFMode.ModeEnum.Control. The button-state update sets CopyEnabled from MST0 && !updating and forces OpenExplorerEnabled off under that same Control test. Another file-management view model applies this exact split for standalone mode. Its comment says standalone offers media targets while other modes open the viewer-side selection. Across the project the mode checks are scattered over several enum spellings: ModeEnum.Control, Monitor, Default, Normal, UWP and Standalone, some reached through GBMAppMode or App.UIFMode. So I'm moving every check to the single UIFMode.mode.Standalone form rather than keeping a per-file mode name.

This is a real behaviour change here. A Control-mode session now goes to the other branch, and a standalone session gets the media dialog and the explorer button disabled. The other call sites change the same way in the same pass. Nearby comments that still mention "monitor", "Default", "Normal" or "UWP" mode probably need a look so they match the new condition. A test should check that in standalone mode the copy click routes to OpenMediaSelectDialog and CopyEnabled tracks MST0 && !updating with OpenExplorerEnabled false. It should also check that any other mode takes the other branch in both methods.